When an assembly enters Training mode, it must load its own training file from the sequence folder. A newer training file for a different assembly can sit beside it, and that other file's name may contain this assembly's name, as "WaterTap…" contains "Tap…". Training mode must still pick the assembly's own file. Loading the wrong sequence would walk the user through another product's steps. This case needs a guard so it cannot go wrong now or later.

Training-mode lookup probably finds a training file by matching the assembly's name against names in the sequence folder, then prefers the most recent match. If the match is a substring check, a file named "Water" plus the assembly name plus ".gltf_Training.xml" would qualify too. Because it is newer, it would win. I still need to read the lookup code to see whether it already compares the whole file name or only tests containment. Either way, nothing pins this behaviour today. My change is a regression test only, with no production code touched.

The test builds the exact trap. It uses an assembly named "Tap [v2024.0.0.0]", whose brackets and dots also catch any pattern-based matching. It copies the Pump sequence into the tap's own file and the Gearbox sequence into the WaterTap file. It then sets the WaterTap file's write time one minute after the tap's, so a "newest wins" rule would choose it. The model sits at x = -2 so its parts stay apart from the assemblies the other tests in this class create.

After the test switches to Training mode, it waits up to 5 ticks of the session helper for ActiveTraining to be set and the mode to be Training. It then asserts that ActiveTraining.Name is "AssemblySequence_Pump.xml". That is the name stored inside the tap's own file, which tells the two sequences apart by content rather than by path. Both copies overwrite any existing files, so reruns stay stable.